Two Sign in with Apple tests repeat the same seven-line setup before they start clicking. Each one starts Lua, marks the platform as supported, sets the "farmsyvertypearr" preference, builds the login scene, attaches the Apple button, steps the engine and starts login. The duplication makes the tests harder to read and easy to let drift apart when the login flow changes. I want one shared way to reach "supported Apple login ready". The tests must keep exactly the behaviour they check today.

Right now AppleLoginErrorFallsBackThenCredentialReachesLuaAndRevocationForgets and AppleCredentialWithoutCodeOrPasswordCredentialDoesNotReachLua both inline the same sequence, in the same order. The sequence is StartLua, setting AppleAuthManager.IsCurrentPlatformSupported to true, PlayerPrefs.SetString("farmsyvertypearr", "1"), LoginScene(), AppleScene(s), EngineHost.Step(), then s.StartLogin(). The only extra thing they take from it is the GameObject that AppleScene returns. I'll pull that sequence into a static helper that returns the GameStartUp.

The order matters. The supported flag and the preference have to be set before LoginScene, and AppleScene has to run before the engine step and StartLogin. So the helper keeps the order exactly.

The helper could also return the button, through a tuple or an out parameter. I'd rather keep it returning just the GameStartUp, because that is what most callers would want. The tests that need the button can look it up again with s.transform.Find("LoginObj/GuestBtn/SignApple").gameObject, which is the same path AppleScene already returns. The lookup has to happen after the helper returns, so it sees the live object. That adds one line per test but keeps the helper simple.

In the first test, AppleAuthManager.Last still has to be read after StartLogin, as it is now, so native points at the same instance. The unsupported-platform test sets a different flag and is left alone. No production code changes. Success means both refactored tests pass unchanged in what they assert.